Some local variables in the group-ordering list code have odd double-underscore names. These are `__ret` in GetListData, `__data` in the drag-enter handler and `__ar_text` in the drop handler. They read like generated or reserved-style identifiers and make the drag-and-drop logic harder to follow. Please give them plain, descriptive names that match the rest of the code, without changing any behaviour.

GetListData copies `_listItems` into a string array held in `__ret`. lbGroupOrderDragEnter reads the dragged text into `__data` and accepts the move only when its first dot-separated segment is "dragGroup". The drop handler splits the same text into `__ar_text` and checks that prefix together with a non-negative `_dropIndex` before calling OrderGroup and ResetListView. The leading double underscore is unclear in purpose and stands out against names like `point` and `lb`. I will use `result`, `data` and `parts`, which say what each value holds.

This is a pure rename of locals, so I am keeping every expression exactly as it is. That covers the `as string` cast with its null check in drag-enter and the direct `(String)` cast in the drop handler. I am not merging the two prefix checks into a helper either, even though they repeat the same Split-and-compare, so the scope stays a rename. Each variable is local to its method, and none of the new names clashes with a field or parameter in scope there, though I will check the drop handler's parameters once more. Nothing outside these methods refers to them. No test should change outcome. Dragging a "dragGroup" item should still reorder, foreign text should still be refused, and dropping below the last row should still be ignored.